The build panel's description and the hover card show raw localization tokens, text that looks like bracketed snake_case keys, instead of the game's own words. The mod's HUD should resolve these to the game's readable text, such as the workbench description and smelter hints like "Add ore". Players should see real words, not internal keys.

Today the HUD probably copies the game's strings straight through. Piece descriptions and hover prompts come from the game as localization keys, and nothing turns them into readable text. So the "build/desc" text on the build panel and the lines on the "hover" card under "hudroot" show bracketed keys rather than sentences. The fix is to run those strings through the game's localization before assigning them. That is better than hardcoding English for known pieces, because it covers every piece and interactable and follows the player's language. Hover text can mix plain text with several bracketed keys, so the whole string has to be resolved, not only an exact-match key. Both the build panel and the hover card code probably need the same treatment.

The test should equip the hammer and pick the workbench, then assert the exact description "A bench to craft and build at.". After unequipping, it should spawn a smelter and tick so the hover card fills. It should check that the active text contains "Add ore" and that no bracketed snake_case token matching the regex is left in that text.